Steering agents that move straight up or down the screen face the wrong way. An agent heading along −y should turn its sprite to point downward, but it turns toward angle 0 as if moving up. Sprites should always face their direction of travel.

Right now the facing angle is forced to 0 whenever `currentVelocityAbsX` is below 0.0001. Because subtracting π/2 maps motion along +y to angle 0, that shortcut is only right for upward motion. Downward motion, whose heading works out to −180°, also gets 0, so the sprite points against its travel. Near-vertical motion with a tiny x component also snaps to 0 instead of following its true heading. `Mathf.Atan2` handles a zero x correctly, returning ±π/2 from the sign of y. So the special case is simply unnecessary, and I drop it rather than refine it, for example by checking the sign of y. That would only rebuild what Atan2 already does.

The remaining edge case is a fully zero velocity. There Atan2 gives 0, which works out to −90°. I still need to check whether the surrounding block already skips rotation when the agent is at rest. The `LerpAngle` easing stays as it is.

A test should pin down three things. Pure +y velocity should give a target of 0°. Pure −y velocity should give ±180°. Velocity with x just under the old threshold should give the Atan2 heading rather than 0.